In the level scroll cell code, the local that holds the block's scale factor is named cellBlockWidth. That name suggests a width when the value is really a uniform scale applied to the block. The misleading name should be corrected so readers aren't confused when they change block sizing.

Right now GameLevelScrollItemCell calls GetBlockScale with cellWidth, BlockType and the Img_Block icon's sizeDelta.x. It stores the result in cellBlockWidth and then uses that value for all three axes of objRectBlock.localScale. The value is a scale multiplier, not a width, so the name misleads anyone who assumes it is in layout units and tries to compare it with cellWidth or sizeDelta. I'm renaming it to blockScale, which matches what GetBlockScale returns. I'm not touching the call itself or changing how the scale is applied.

This is a local rename with no behaviour change. The only later use of the variable is the localScale line, which I'll update along with the declaration. It's part of a wider naming cleanup, alongside height→length in LevelLineShow and random→boatRow in LevelActionShow. No test pins down anything new here. A visual check that block sizes in the scroll list look the same as before is enough.